In the access monitor's receive group, ticking or unticking a controller does nothing useful. The controller is neither added to nor removed from polling, and the choice is not remembered. The tick should switch polling for that controller, stay on the grid, and persist when the monitor is reopened.

Today the grid's second column is a DataGridViewCheckBoxColumn that the user can edit directly. dgvReceiveGroup_CellClick is empty. The loading code fills _ActiveList from rows whose DeviceOnLine is "1", and it only ever appends to it. A user's tick therefore changes the cell and nothing else. I am putting the work in the cell-click handler, for clicks on column 1 with a row index of 0 or more. It flips the cell value, removes the controller id from _ActiveList and adds it back only when ticked, then writes DeviceOnLine '1' or '0' to DeployDevice. The column's own edit would toggle the value a second time on the same click, so I am making the column ReadOnly. That way the handler is the only thing that changes the tick.

Removing the id before adding it keeps _ActiveList free of duplicates. I am also updating the loading comment to say that clicks now add and remove entries. The test should start from a controller with DeviceOnLine NULL and simulate OnCellClick. It should check that the controller is polled, that DeviceOnLine is "1", and that a new monitor shows the tick. A second click should leave the cell false, the column at "0", and _ActiveList empty.